When a player taps one card in hand and then drags a different card onto the table, the game should play the dragged card. Today that does not reliably happen: the earlier tap seems to decide which card goes to the server. Dropping a card should always play that card.

Tapping a card probably records it as the selected card in the hand. The drop that ends a drag probably then plays whatever is selected rather than the card under the drag. So tap card_0 and then drag another slot to the table, and the server's RtPlayCard likely carries card_0's id. One option is to clear the selection when a drag begins, but that still leaves play tied to selection state. I would rather have the drop act on the dragged card's own slot. That probably means drag handling no longer goes through the EventTriggerListener drag delegates. If so, the test that checks those delegates goes as well.

The test joins with a seeded server random so the hand is fixed. It picks an active slot whose card is not 10002, which is unclear but probably special. The card's id must also differ from card_0's, or the assertion could pass by accident. It taps card_0 and drags the chosen slot to local x 90, y 0. It then waits for RtPlayCard and checks that the room's card equals the dragged card.